In this local config model, ActionStatus holds the text "True" instead of a real flag, so every reader has to compare or parse a string. DbOption is a yes/no value, but the database option is a number where it gets used. Both fields should carry their true types.

Today ActionStatus is a string that defaults to bool.TrueString, and its doc comment warns readers to compare or parse it. DbOption is a bool, so it defaults to false. The option is passed on as a short: GetActionRequest elsewhere receives Convert.ToInt16 of a DbOption, and the attachment check-in data keeps DbOption as a short. A bool can only say on or off, so a numeric option cannot be stored here. I'll make ActionStatus a bool defaulting to true, which keeps its current meaning. I'll make DbOption a short, which defaults to 0. That beats adding a parsed wrapper property, because callers then read the value directly. Once the comment stops being true, I'll drop it.

Both fields are DataMember, so stored configs that hold "True" as text or a bool DbOption may no longer deserialize cleanly. That still needs a look. Any code that compares ActionStatus with a string, or treats DbOption as a bool, has to be updated too. A test should check the defaults, ActionStatus true and DbOption 0, and that both values round-trip through serialization.